The test comments in the Dallelio, Wohnbau and maintenance-client suites tag each test with a short job code such as D4, D13, W3 or M6. Nothing in the tests says what these codes mean, so a reader cannot look them up, and they only make the comments harder to read. Each comment should describe in plain words what the test does, with no job codes. Where a comment relies on a code to point at another test, it should name that test by what it does instead. Test behaviour stays the same.

In the Dallelio GUI test class, every test opens with a comment that starts with a job code, such as "D4:", "D13:", "D14:", "D11:", "D10:", "D17:", "D22:" or "D23:". The class comment also lists the codes in brackets after each dialog: customer search (D4), staff (D13), banks (D14) and so on. The sibling classes do the same. The second Dallelio test class uses D12, D19, D21 and D1, the end-of-program class uses D1, the Wohnbau programme-jobs class uses W3 to W33, and the second maintenance class uses M3 to M10. The text after each code already says what the test covers in the user's terms, for example "Öffnen searches customers by the start of their name" or "Optionen of the main window: the account defaults and the proxy go to the settings files". The codes add nothing a reader can act on.

The codes point at a numbering of jobs that the tests do not define. Someone reading the suite has nowhere to find what "D14" or "M7" means. Worse, a code can look like a reference that should match something, so a reader may go hunting for it. The prose after the colon is the real description, and it is enough on its own.

The simplest fix is to drop each code and leave the sentence. Where the code started the sentence, I capitalise the next word: "A new bank contact whose last name…", "The report with the description…", "Logging in to a database…". Where the comment already began with a quoted menu name such as "Mitarbeiter" or "Tilgungsträger", I leave it as it is. I could instead add a legend that explains the codes, but that would keep a second name for each test that has to stay in step with the tests. The method names and descriptions already identify each test, so I remove the codes.

Two places need more than deletion. The Wohnbau class comment reads "Jobs W3, W5, W28, W29, W32 and W33 of the Wohnbau program", and that becomes "Jobs of the Wohnbau program". The maintenance class comment lists "Jobs M3, M6, M7, M9 and M10 of the maintenance client (024)" and becomes "The maintenance client (024), opened from…". The "(024)" is not part of the job numbering, so I keep it. The Dispose comment in the second maintenance class says "M1 answers the window by its type". Here the code stands for a test, not a heading, so I replace it with a description of that test, "the Optionen test", so the reason for closing leftover windows still makes sense. The Dallelio class comments lose their bracketed codes but keep the list of dialogs and jobs.

I change only the comments. Test names, attributes such as SqlServerFact, MailPortFact and Collection("Wohnbau"), and test bodies stay as they are. Notes that explain real limits stay too, such as "which Mono cannot: see README" and the Mono note on WindowsPrincipal.IsInRole. Other test files or documents may still use these codes, so I should search the tree for the same patterns (a D, W or M followed by digits and a colon, or in brackets) before I finish.

No new test is needed, because no behaviour changes. The check is that the solution still builds and the same tests pass as before. A plain text search over the test sources should also find no remaining job codes.